When a fleet belonging to a major civilization is attacked by another major it has not met yet, the attack handler throws instead of carrying on. Attacks between empires that have no relationship yet should be handled quietly, as settlement attacks already are.

OnFleetBeingAttacked checks that both sides are major civilizations. It then calls GetRelationshipWith(attacker) and, without checking the result, calls AffectDisposition on it with the in-my-system or other-system reason. The old comment already admits that two majors that have not met have no relationship here, so this dereference throws. OnSettlementAttacked null-checks the same lookup. I'll make this handler match it with a null-conditional call. If there is no relationship, nothing is recorded, which is right because there is no disposition to change yet. The alternative, creating a relationship on first contact here, would be a diplomacy decision and does not belong in an attack handler. I'll also rewrite the comment so it describes the new behavior.

The test should pick two majors where the defender has no relationship with the attacker. It then reports an attack through FleetCombatHelper.ReportAttack, using each side's first fleet and null for the last argument. The test passes if no exception is thrown.